During the latest update, asking for the changed sublink ads of a parent returns nothing. Ad groups and keywords already work this way: their changed objects come back from the server carrying their server status. Sublink ads should do the same. The new and modified sublink ads that belong to the given parent should be returned, sublinks under other parents should be left out, and each returned sublink should carry the status recorded for it, so callers can show and sync them correctly.

In GetObjectsByIds, idsList is filled only when changedItems is null. When changedItems is passed, the list stays empty and the method returns an empty array, as its own comment admits. The status pass after fetching also looks each object up in changedItems.AdItems, which tracks plain ads, not sublinks. So even if sublinks were fetched, they would get the wrong status or none. To fix this, when changedItems is given I use the caller's ids if they are not null, and otherwise take the keys of changedItems.SublinkAdItems whose value is New or Modified. Deleted or unchanged entries are skipped because there is nothing on the server to bring back for them.

The changed set covers the whole account, so the fetched sublinks can belong to other ad groups. Before handing them to CommonUtil.ConvertSublinkAds, I keep only those whose adgroupId equals parent.ID. That call runs inside the batch loop, so the filter applies to each batch. It also has to pass a null sublinks array through unchanged rather than throw. I filter there instead of trying to choose ids per parent up front, because the parent link is only known once the server returns the objects. The status lookup then switches to SublinkAdItems. The existing theory gains a PhoenixSublinkAd case with ids 10501 and 10502. It should check that the changed sublink under the parent comes back with its status, and that the one under another parent does not come back.